The code that reapplies the theme and fonts for the selected project lives in two places. One is the handler for a project switch, which animates. The other runs when a project's visual changes remotely, which does not animate. The two copies can drift apart. They should share one path, with the same visible behaviour as today.

Right now the ProjectChanged handler is an inline lambda. It looks up ProjectVisuals.For(_vm.SelectedProjectId), calls TerraTheme.Apply(visual, true), then TerraTheme.ApplyFonts(visual). The parameterless ApplyVisual method, subscribed to ProjectVisuals.Changed, does the same steps but passes false to Apply. The only difference is the animate flag. If anyone later adds a step to one copy, say another resource refresh, the other copy silently stops matching.

I'll give ApplyVisual a bool animate parameter and keep a parameterless overload that forwards false. That overload matters because ProjectVisuals.Changed is probably a plain Action, so the method group still binds without a lambda. ProjectChanged then becomes a one-line call with true. I could instead have changed the event subscription to a lambda and dropped the overload, but the overload keeps that line unchanged. The behaviour to check afterwards: switching projects still animates, and remote visual updates still apply instantly, with fonts applied in both cases.